When I hover the signal graph at a time before the first recorded position, the map pin goes away, but a route can stay red from an earlier hover. Every route should go back to dark red when no position matches, so the map doesn't suggest a selected mission that isn't there.

In SignalsPage, the branch taken when the hovered time has no matching position sets CurrMissionId to -1 and clears the map pins. It never touches the route colours. A route that an earlier hover turned red therefore stays red, while the highlighted route is meant to mark the current mission. The right place to reset is that same branch. Every route in routes is set back to Colors.DarkRed, which matches the colour an unselected route has in the existing assertions. That is simpler than tracking which route was last highlighted, and it covers any number of routes.

The existing test already leaves routes[1] red after hovering. I extend it so it sets the "dtpFrom" entry to 03/02/2026 07:00:00 and hovers the graph again at 10 px. With that start time, 10 px falls before the first position. The test then asserts that map.Pins is empty and that routes[1].StrokeColor is DarkRed again.